After a player watches a game and leaves the watch panel, its handlers for push messages 3007, 3402 and 3206 stay registered. Later pushes still go to a destroyed panel. Leaving the watch panel should leave none of those handlers behind, and an online test should confirm it.

Panel_Watch.InitData registers receive delegates with MessageDispatcher for 3007, 3402 and 3206. Nothing takes them away when the panel goes. After OnClick_ExitWatch loads scene 1, the dispatcher still holds handlers that point at a dead MonoBehaviour. A later push of one of those codes would then touch destroyed objects. The fix is an OnDestroy on the panel that calls RemoveReceiveDelegate for each of the three codes. That ties cleanup to the panel's lifetime, whatever path destroys it. Putting it only in the exit-watch click handler would miss any other path.

For the test, I extend the existing online watch flow. Right after the exit and the Host.loadedScene check, I read the dispatcher's private receivers dictionary by reflection and assert that no key is 3007, 3402 or 3206. Reflection is clumsy, but it checks the registry directly rather than relying on some side effect of a push. Running it after the scene load means OnDestroy has already fired. The practice-after-watch steps that follow stay as they are.